The symbology picker in the barcode4net_symbol00 namespace fills its list with SymbologyItem entries. Several of them name BarcodeSymbology members that no longer match the library enum: Msi, Postnet, Pzn, UspsFim, UspsHorizontalBars and UspsPic. Code that names those members cannot build against the current Barcode4NET enum. The project is being moved onto the renamed library API, and the other controls and designers are being updated at the same time. The picker needs to compile again. Every entry should still show the same display name, numeric ID and supported-characters help text.

Right now the item-list constructor adds one SymbologyItem per symbology. Each call takes a numeric ID, a display name, a help string with the supported characters and required lengths, and a BarcodeSymbology value. Most values already follow the library's current spelling: Matrix25, MicroPdf417, Pdf417, Rm4Scc, Scc14, UpcA, UpcE. Six do not. Msi, Postnet, Pzn, UspsFim, UspsHorizontalBars and UspsPic are older spellings, and the enum probably defines MsiPlessey, PostNet, PZN, USPSFIM, USPSHorizontalBars and USPSPIC in their place.

This is a compile break caused by moving to the renamed library API, not a logic bug. The same move shows up elsewhere. The text box and designer files now use Code39 instead of Code39Barcode, and Below/Above instead of Bottom/Top or BelowBarcodeOutside. The designer now compares against Ean128 and MicroPdf417. They also switch to Barcode4NET.Windows editors through using aliases. The picker has to follow the enum's actual member names exactly. The casing is uneven: PZN and USPSPIC are all caps, while MsiPlessey and PostNet are Pascal case. So I copy each name from the enum rather than normalising it.

One option would be to alias the enum or add a mapping layer that keeps the old names. I don't want that here. The old names are used only as arguments in this one list. The other files already name the new members directly. A shim would hide the mismatch the next time the library changes. Changing the six references in place keeps the picker consistent with the rest of the code.

Only the enum argument changes. The display strings stay exactly as they are, because users see them in the designer. That includes "MSI/Plessey", "PostNet", "PZN", "USPS FIM", "USPS Horizontal Bars" and "USPS PIC", plus their help texts such as "Required data length: 21/29". The IDs stay as well (0x18, 0x1b, 40, 0x21, 0x2a, 0x2b). The IDs may be how a stored selection is matched back to an entry, so I won't touch them. The entries around them, from Leitcode down to UPC-E, already use current names and stay untouched.

Beyond this file, the remaining references to old enum names still need a look. That covers the parts of the picker's list that fall outside this range, any switch statements that create concrete barcode classes from BarcodeSymbology, and serialized designer code that might hold the old names. The designer's Ean128 and MicroPdf417 checks suggest other BarcodeSymbology members were renamed as well, so I'll build the whole solution to catch the rest rather than guess.

For tests, the main check is that the project compiles against the current library. Beyond that, a useful test builds the picker and confirms each item's BarcodeSymbology value matches its display name. For example, "MSI/Plessey" should map to MsiPlessey and "USPS PIC" to USPSPIC. The test should also check that the six changed entries keep their existing IDs and help text. Another check is that the list never holds two entries with the same enum value. A wrong rename could quietly point two items at the same symbology while still compiling.